The UPDATE builders in the BelnoLin.VE classes each track "has a SET item already been written?" with a flag, but it goes by a different name in every class: sqlAnd, dirty, comma, isAppend, fieldDelimiter, commaValue, x_, isSqlAppend, delim. Some of these names are misleading, "sqlAnd" most of all. I want one clear, consistent name everywhere, so the generated classes read alike and are easier to review and maintain. Behaviour must not change.

In the MASTER_PROD_SCHED update, a bool named sqlAnd starts false. Each included column (DESCRIPTION, RANK) appends "SET" when the flag is false and "," when it is true, then sets the flag. Columns in DNUFields or missing from the schema are skipped. The name suggests an AND in a WHERE clause, which is wrong. The flag only records whether a column has already been written to the SET list. The sibling classes do the same thing under other names. I'll rename it to columnWritten in all of them, since that says exactly what the flag means at the point it is tested.

A rename is safer than pulling the SET/comma logic into a shared helper. It leaves the generated structure and the SQL text exactly as they are. I'll keep each file's existing oddities, such as the double assignment or the "== true" comparison, so this stays a pure rename. Comments that mention the old names need updating too. The remaining classes still need a look, to check each one is renamed and compiles.

A test should pin the exact SQL produced in three cases: with both columns, with only one, and with all columns excluded by DNUFields, where no SET is written. Each case should produce the same SQL and parameter list as before.